Every test class in the suite carries its own private one-line copy of the same "is this named object active in the hierarchy" check, and the mini-game tests also keep a private score-reading helper. The copies have already drifted: the mini-game version treats a missing object as inactive, while the others throw. I want a single shared way for all test classes to ask whether a named object is active, and to read the on-screen score, so the behaviour is the same everywhere and new tests do not paste yet another copy.

Right now MainScreenTests, ComicGalleryTests, CharacterTests and ShopTests each define `Active(string name) => Host.GameObject(name).activeInHierarchy`, which dereferences the lookup result directly, so a name that resolves to nothing blows up inside the helper rather than giving a clean assertion failure. MiniGameTests defines it as `Host.GameObject(name)?.activeInHierarchy == true`, which returns false for a missing object. MiniGameTests also has a private `Score()` that parses the text of the "Score" object's Text component. Every test already reaches object lookup through `Host.GameObject`, so the test host is the natural home for these helpers.

I'll put `Active` and `Score` as static members on `Host` and rewrite each call site to `Host.Active(...)` / `Host.Score()`, deleting the private copies. A shared base class for the test classes is the other option the code suggests, but these classes share nothing else, and `Host` is already the static entry point the tests call, so adding two members there is the smaller step.

The semantics need choosing carefully. The mini-game tests depend on the null-tolerant form: `Until(host, () => Active("GameOver"))` polls frame by frame, possibly before "GameOver" can be found, and `Assert.False(Active("Cat"))` runs after the game ends, when "Cat" may no longer be found. A throwing version would break those. So the shared helper should probably treat a missing object as inactive. The cost is that in the other classes a negative check like `!Active("DuckChar")` or `Assert.False(Active("RateAppWindow"))` would now pass silently on a misspelled name, where before it threw. I accept that for consistency, but the unified helper should keep using `Host.GameObject` for lookup so it finds exactly the objects the old helpers did, active or inactive.

The only other calls to update are the `Score()` uses in MiniGameTests; `T` and `Until` stay private there. The test behaviour itself should not change: the existing assertions on screens opening and closing, GameOver appearing, and score thresholds are the check. The mini-game cases that poll for GameOver and assert Cat is gone are the ones that confirm the helper stays null-tolerant, and I should look for any other test class or file with its own copy that needs the same cleanup.